Components whose names contain "tab" as part of a longer word end up with the wrong type. A name like "table" or "datatable" comes out as a single Tab instead of a Table. A "sortable" list also becomes a Tab, when it should be a grid. A tab list written with an underscore, "tab_list", turns into one Tab rather than a tab list. Screens built from these names render the wrong control. Each of these names should resolve to the intended type. Plain "tab", "tabs", "tablist" and "tabcontrol" should keep resolving as they do today.

The Elements class holds an ordered table of name fragments paired with a ComponentType, and ElementOfName probably walks it from top to bottom and takes the first fragment the name contains. The "^text" entry suggests that some fragments are anchored and most are plain substring matches. That makes the order of the table carry meaning: a short fragment placed early captures every longer name that happens to contain it.

That is the cause here. The "tab" entry sits well ahead of "table", so "table" can never be reached by any name containing it. "Table", "datatable" and "stable" all match "tab" first and become ComponentType.Tab. "Sortable" has the same problem, since its letters contain "tab" as well. "Tab_list" fails in the same way. It does not contain the fragment "tablist", so it also falls through to "tab". "Tabs" and "tabcontrol" work only because they sit above "tab".

I could make "tab" match only as a whole word, or add special cases inside ElementOfName. Both would change the matching rules for the whole table and could shift other names in ways that are hard to foresee. The table already uses ordering to settle overlaps, as "listradio" before "radio" and "list" shows. So I stay with that approach. I add "tab_list" next to the other TabList fragments. I add "sortable" mapped to Grid, and I move "table" up. All three go before "tab". "Sortable" has to come before "table" as well, otherwise it would match "table" and become a Table instead of a grid.

The other entries keep their relative order. I reflow the lines around them, but "check" through "select" and "form" through "tag" run in the same sequence as before, so no other name changes type. One side effect is that any name containing "table" but not "sortable", not only ones that begin with it, now becomes a Table rather than a Tab. That is the intent. Moving "table" up also puts it ahead of "list" and "grid", so a name containing both "table" and one of those now resolves to Table. I should check whether any existing screen names rely on the old results.

A test should resolve a set of names and pin the outcomes. "Table" and "datatable" should give Table, "sortable" should give Grid, and "tab_list" should give TabList. "Tab", "tabs", "tablist" and "tabcontrol" should still give Tab, TabList, TabList and TabList. A couple of unrelated names such as "listradio" and "text" should also be checked, to confirm the reflow left them alone.